In the stock entry screen, the price composition dialog opened for a product shows the old price record, not the one just prepared with the current cost price and the proposed new price. The dialog should open on those prepared values so the user edits the correct figures.

Right before the dialog opens, the code builds newProduto_Preco. It takes PrecoCustoAtual, writes it into the default cost table entry of listaProdutoPrecoCore, and sets newProduto_Preco.Preco to oldProduto_Preco.PrecoNovo. After all that preparation, ProdutosUI_ComposicaoPreco is still constructed with oldProduto_Preco, so newProduto_Preco is prepared and then never passed to the dialog. The dialog therefore starts from the stale record, and whatever the user confirms is built on the wrong base.

The fix is to pass newProduto_Preco to the constructor. I am not copying values back into oldProduto_Preco, because the new object exists precisely to keep the original intact. I still need to check that the code after ShowDialog reads the result from the dialog or from newProduto_Preco and not from oldProduto_Preco; it copies that result to every line of the movement with the same product. A test should open the composition for an entry line and assert that the dialog starts with PrecoNovo as the price and the current cost, and that confirming it updates every matching line.